A worker domain that dies is meant to be restarted at most MaxRestarts times per start. If the domain dies again while a restart is still in progress, the limit check still sees the old restart count, so the process can be restarted more often than allowed. The host should stop at the limit and still report its state correctly.

When the worker domain unloads and the process is still Started, appDomain_DomainUnload compares _restartCount with maxRestarts and calls startProcess(). The count only goes up after startProcess returns. A domain that unloads during that window, which is easy to hit if a child unloads its own domain shortly after starting, runs the handler again against the stale count. It gets one more restart than MaxRestarts permits, and this can repeat. The fix is to raise the count with Interlocked.Increment before calling startProcess, so any later unload is counted at once. A lock around the whole restart would also close the window, but it would hold the handler while a new domain is being built. The count already uses Interlocked, so moving the increment is the smaller change.

I also want to track whether the current domain has unloaded. I clear _domainUnloaded just before CreateDomain and set it first thing in the unload handler. That way, code elsewhere can probably tell a live domain from one that is already gone, for example when stopping. I still need to check where the flag is read. The test should set MaxRestarts to 1 and use a child that unloads its own domain after a delay. It should then expect exactly two provider calls and two unloads. The host should stay Started until Stop, then report Stopped.